The autocompleting combo box swallows keyboard events. KeyPress handlers only fire when the typed character still matches an item, and KeyUp handlers miss Backspace, arrows, Tab and similar keys, plus any release that does not complete. Every key should reach subscribers. Separately, releasing Ctrl alone, for example after Ctrl+A, can replace the text with the first item. Ctrl by itself should leave the text unchanged.

In OnKeyPress, base.OnKeyPress runs only inside the branch where the item lookup finds a match (index > -1). Any other path returns without raising KeyPress, so external handlers lose some characters. OnKeyUp has the same problem in two places. The early return for navigation and editing keys (Back, Home, End, ShiftKey, Tab, Menu and others) skips the base call. After that, base.OnKeyUp runs only inside the two blocks that set SelectionStart and SelectionLength for a suggestion. I will move both base calls to the end of their methods so they run on every path, and add a base call before the early return. I prefer one call at the exit over repeating it in each branch, because a branch added later cannot forget it.

For the Ctrl bug, ControlKey is missing from the skip list. Its release falls through to completion, and with the caret at position 0 an empty prefix matches the first item. I will add ControlKey to the list and extend the comment to explain why. One test should type "Lx" and then release Back, checking that KeyPress fires twice and KeyUp three times. Another should type "Lu", select all, release Ctrl, and check that the text stays "Lublin".